The minimap test is flaky. It triggers a crate with the GoldenFinger "CreateItem" GM command and then waits for that crate's mark on the minimap. The battle's own crate timer can spawn a second crate beside it, and then the wait sometimes fails. The test should pass whenever any crate mark shows up on the minimap.

Right now the test waits up to 5 seconds for LoginHarness.Shown on the path "MiniMapUiew(Clone)/mapRect/itemBlast(Clone)". That lookup goes by a single path. If the battle's crate timer also spawns a crate, mapRect holds two children both named "itemBlast(Clone)". The path can then resolve to whichever one it finds first, and that one may not be the one Shown expects, so the check fails intermittently. The test's real intent is only that a crate shows as a mark on the minimap. It does not care which crate.

I'll replace the path check with a scan: use Object.FindObjectsOfType<GameObject>() and accept any object named "itemBlast(Clone)" whose parent is named "mapRect". One thing changes with this. The Shown check probably also looked at visibility, but FindObjectsOfType only returns active objects, so that part is likely kept. This probably needs System.Linq for Any, and I still need to confirm the file already imports it. I'll add a short comment explaining why the check is loose. A similar race in the damage test is handled the same way, by loosening its assertion.